Merge tags for the treatment pathway coordinator come out with the assistant's name, because the coordinator's name is written over the assistant's. There is also no data-point merge tag for a patient's prescriptions. Documents need the correct coordinator name and the prescription list, so letters and forms generated from templates are accurate.

Right now the _TreatmentPathwayOthers class has only assistant and anesthesiologist name pairs. So AddTreatmentPathwayCoordinator writes the coordinator's LastName and FirstName into AssistantLastName and AssistantFirstName. When both tags appear in a template, whichever method runs last wins, and the assistant tag can silently show the coordinator. I want separate CoordinatorLastName and CoordinatorFirstName properties so the two people never share storage. The data-point class also has no slot for prescriptions, so I am adding MRPrescription next to the other MR string fields. It gets filled from the prescriptions snippet builder in the data-point code.

While in that code, AddTreatmentPathwayRecoveryFacility checks for the anesthesiologist tag prefix rather than a recovery-facility prefix. I am fixing that check too. The merge-tag name mapping for the new coordinator and prescription properties probably needs a look. A test should render a template with both assistant and coordinator tags and confirm each shows its own name. It should also confirm the recovery facility fills only when its own tags are present.